A tank that has never sent a reading probably drops out of the home grid once it is sorted by Site Number, and its details page then cannot show its sensor. Such a tank should still have its own row in the sorted grid. Opening that row should show the tank's sensor serial number, so newly set-up tanks can be checked before data arrives.

This test sets up a tank and checks its calibration values: zero 412, span 3688, 137 inches, sensor "751207", 1175 gallons. It then asserts that the default Home Page grid shows its "[Critical] | \"03\" …" row. It never looks at the grid after a re-sort, and never opens the tank's details. My guess is that the sorted path uses a lookup built from the latest readings. A tank with no reading would then vanish from that ordering, or its details would open without the transmitter's sensor. I need to confirm this in the sort and details code.

I plan to extend the existing test rather than write a new one, because it already builds the exact no-reading tank. The new steps are to open Preferences/Manager and tap SortOrderRef and "Sort Order". Then I pick "Site Number" in pickerRef and select 1001000303 in DataGrid002. Selecting the row fails outright if the tank is missing, which makes a plain row-count check unnecessary. The test then asserts that SensorIDref reads "751207". The code fix itself belongs in the sort and details paths. Those paths should fall back to the tank's configuration when no reading exists, instead of skipping the tank.